When every pooled explosion is busy and a fresh one has to be made, it pushes with the wrong strength. The new explosion inherits the force of whichever explosion went off first, so overlapping blasts are weaker or stronger than their multiplier asks for. A new explosion should always start from the default force.

When no inactive explosion is in m_pool, Create instantiates a new one. Once the pool holds anything, it clones m_pool[0] and not the prefab from Resources. That pooled instance's PointEffector2D has already had its forceMagnitude set by its own last explosion. The clone therefore starts from a scaled force, and the next scaling, probably a multiplication by the requested factor, compounds on it. I could try to reset the effector after cloning, but I'd have to record the default force somewhere. It is simpler to always instantiate from the prefab loaded from Resources, since the prefab still holds the untouched default. Resources.Load on each pool miss should be cheap enough, because misses only happen when the pool grows.

A test should fire one explosion, then fire a second while the first is still active, with multiplier 3. It should check that the second's effector equals the prefab force times 3, which is 30, not a compounded value.